Saving the autostart setting in PostIt fails where the Run key under HKLM\SOFTWARE\Microsoft\Windows\CurrentVersion does not exist yet, for example under Mono's registry. Choosing whether PostIt starts with Windows should work there too, both when turning it on and when turning it off.

Today the code opens HKLM's SOFTWARE\Microsoft\Windows\CurrentVersion\Run with OpenSubKey and writable set to true. If that key is missing, OpenSubKey returns null, and the code that sets or deletes the lanrerelPostIt value then fails on a null pKey. On real Windows the key is always there. Under Mono's registry it probably is not until something makes it, so the autostart option breaks there. The simplest fix is CreateSubKey on the same path. It returns the key writable, and creates it only if it does not exist, so behaviour on Windows stays as it is.

I would rather not add a null check that quietly skips saving, because then the checkbox would do nothing. The value name lanrerelPostIt still has to match between setting it in the radioButton1 branch and deleting it in the else branch.

A test should start with no Run key present, save with radioButton1 checked and confirm the value exists, then save with the other choice and confirm the value is gone without an exception.